The beam receivers do not share one vocabulary for "not yet lit". The button, bud and black hole test against an INACTIVE state. The spotlight checks its own separate OFF value. The button calls its two modes USUAL and UNFIXABLE, which hides the fact that the first one is simply the fixable mode. I want every receiver to use the same state names, with one "default" resting state, and the button's modes named fixable and unfixable as a pair. Behaviour must not change: lighting, sounds, lines and target activation all work as they do now.

In the button, the mode decides three things. In the USUAL mode, lines to the targets are created at start, and OnActivateFirst updates the achievement and starts the Act coroutine for each target. In the UNFIXABLE mode, OnBreakActivation hides the lines and deactivates the targets once `_recievedBeams.Count` reaches zero and the state is above INACTIVE. The activation animation plays forward or in reverse, and the "ObjLightUp" sound starts or stops, only while the state is INACTIVE, or always for an unfixable button. The logic is fine. The names are the problem: USUAL says nothing about being the opposite of UNFIXABLE, and the resting state is named differently in SpotlightObject than in the other receivers.

I am renaming and not adding aliases or a mapping between the two enums. Several receivers, and now the new test base, compare against LevelObjectState directly. Keeping both names would leave the split in place. So in the button, USUAL becomes FIXABLE and INACTIVE becomes DEFAULT, with every condition kept exactly as it is. The same swap applies in BlackHoleObject and BudObject, and SpotlightObject moves from ObjectStates.OFF to LevelObjectState.DEFAULT. The targets get their mode through SetType, and the new target base only asks whether the mode is UNFIXABLE, so the rename does not affect it.

One edge case matters. The checks `_objectState > LevelObjectState.DEFAULT` in the button and `objectState > DEFAULT` in the bud depend on enum order. DEFAULT has to keep the position INACTIVE had, and I still need to check the enum definition for that. The spotlight's old OFF value may not line up with DEFAULT, so its states need a look too. Tests should pin down that lighting the bud in level 1-1 still reaches ACTIVATED. For the button, a fixable button should activate its targets once and keep them on, and an unfixable one should switch its targets off when its last beam leaves.